Some UI tests that pick an item from a dropdown are flaky. A dropdown only accepts a choice once its subscription is in place, and that subscription is made on a thread of its own. A tap that comes too soon after the page appears can be lost, and the expected parameter write never shows up in the log. One test already works around this, but the wizard steps for the fixed-frequency count and for direction reversal do not. Every dropdown choice in these tests should be made reliably, so the tests pass every run.

In this test class, most dropdown choices are made with a bare `phone.Do("tap …")` right after `WaitFor` sees the page text. Only the "MMC direction of rotation" step waits first: it does `wait 1` and then taps, with a comment explaining that a dropdown takes a choice only once its subscription, made on its own thread, is in place. The "3 fixed frequencies" and "Start/stop only" taps have the same race but no wait. Seeing the text on screen says nothing about whether the subscription exists yet, so a tap can land before the dropdown listens. When that happens, the wait for "parameter 55 (Fixed freq. mode) = 1" or "parameter 7 (Start/stop src.) = 11" times out.

I don't want to copy the wait-then-tap pair and its comment to each dropdown tap. I'll add a small static helper, `Choose(phone, item)`, that holds the comment, asserts `wait 1` returns null, then taps the item and asserts that returns null too. The three dropdown taps in this file will use it. Ordinary button taps such as Next, Finish and "Frequency setting mode" stay as they are, because they are not dropdowns. The one-second wait is a fixed delay rather than a condition. That is crude, but it matches the existing workaround. A readiness signal would be better, but it would probably need support in the phone harness, which I'd have to look into.

Another test file has the same problem with its "3: MMC direction of rotation" and "1: psi" taps. There I'll put the same comment and `wait 1` before each tap, keeping that file's style of not asserting on `Do`. The log, value and screen assertions that follow each choice already pin the behaviour down. What I need is for them to pass on every run.